When another command (HovSet) opens the application settings dialog for a particular page, the dialog always starts on its default tab instead of that page. It should open directly on the requested tab, here the variables page, and then forget the request so that later openings are not affected.

Today HovSet can hand the dialog a target page through AppSupport.FrmOpt, but the test for the variable grid only shows the form and checks the combo items and the rewrite of zalvavio.vsf. Nothing confirms which tab the TabControl named TabCon shows, or that the request is consumed. I want opening the form to check FrmOpt, select the tab page whose name matches it (such as "PagVariables"), and then reset FrmOpt to an empty string. Otherwise a stale value would push every later opening of the dialog onto the same page.

I'll extend the existing GenSysDefListsWritableVariablesAndRewritesFile test instead of adding a new one, since it already checks the variable grid. Before Show it sets FrmOpt to "PagVariables". Afterwards it asserts that the selected tab's Name is "PagVariables" and that FrmOpt is empty. The form-side handling probably goes in the load or shown handler. An empty or unknown name should leave the default tab in place, and that is still worth a look.